The dropdown sample scene cannot be started headless. It is not in the build settings, so it can only be loaded by name, and the scene set-up does not recognise it. Its button behaviour therefore goes untested. That behaviour is to show an error until the placeholder dropdown has a selection, then show both selected values. It should be startable by name with its text and two dropdowns wired up, and dropdown choices should be drivable from the host.

Right now `Scenes.Named` returns false for every name, and `LayOut` only switches on `scene.buildIndex`. A scene started by name therefore gets nothing built. The dropdown sample has no build index to switch on, so I check `scene.name` before the switch and build it there. I add one constant for its name and use it both in `Named` and in the test's `Game.Start`. Since `DropdownSample` is also the component type, the constant and the type share a name inside `Scenes`. I need to check that the `AddComponent<DropdownSample>()` call still resolves to the type.

The layout needs a `DropdownSample` component whose private fields are set through the existing `Set` helper. Those fields are `text`, `dropdownWithoutPlaceholder` and `dropdownWithPlaceholder`. The placeholder dropdown starts with value -1, which means nothing is chosen yet. That is the state the error path depends on.

`Host` also needs a `choose NAME VALUE` command that finds a `TMP_Dropdown` by GameObject name and sets its value. If no dropdown has that name, it reports that. The usage line gets the new command. The test should pin down two texts. Pressing the button with nothing chosen must show "Error: Please make a selection". After choosing 1 and 2, it must show "Selected values:\n1 - 2".